Callers that just want an item's file name from a spec or from a category and id must always pass a size argument, even when they don't care about size. Callers should be able to omit the size and get the default file name, which keeps call sites short.

Right now getFileNameFromSpec and getFileNameFromId each take a required int size before the optional bPath flag. Both simply forward to _getFileName along with the resolved item object. Every caller has to supply a size, even one that only wants the plain name. The fix I'm choosing is to give size a default of 0 on both methods. The bPath default of true stays put, and the parameter order doesn't change, so every existing call that passes explicit arguments compiles and behaves exactly as before. I'm not adding separate overloads, because a default value is simpler and matches how bPath is already declared.

One assumption needs a check: that _getFileName treats a size of 0 as "no size suffix" or the standard variant. If it doesn't, I'll have to choose a different default. The sibling method that takes pProfile probably wants the same default for consistency. I also need to update the new call sites elsewhere that drop the size argument. A test should confirm that calling with no size gives the same result as passing 0 explicitly.